On reimbursement upload documents, admins lose the delete option whenever the wallet has approval workflow enabled, just like ordinary users. Admins and consultants should always be able to delete. Other users should be refused when the workflow is on, even if they call the delete endpoint directly.

Right now the view action sets ViewBag.Excluir to false whenever carteira.HabilitarWorkFlowAprovacao is true and the user is not a consultant. It never looks at admin status, so admins lose the delete button too. The other gap is that ExcluirUploadReembolso deletes by id without checking anything. The hidden button is the only thing stopping a non-privileged user, and a direct POST still deletes. I'm adding a !GetUsuarioAdmin() short-circuit to the view condition. I'm also repeating the same rule in the POST action. For users who are neither admin nor consultant, it loads the document with ListarDocumentosUploadReembolsoPorId, gets its carteira through CarteiraNegocio().GetCarteiraById(documento.IdCarteira), and returns a 403 HttpStatusCodeResult when the workflow is enabled.

Admins and consultants skip the lookup entirely, so their deletes cost nothing extra. One edge case is a missing document id: documento would be null, and I should check what ListarDocumentosUploadReembolsoPorId returns then. The page's JavaScript probably expects Json on success, so a 403 ends up in its error path. Tests should cover four cases. Admin with the workflow on sees the button and deletes. Consultant is unaffected. A regular user with the workflow on gets 403 and the document is not deleted. A regular user with the workflow off deletes normally.